The GO95 crossarm vertical deduction shows in kilograms under the wrong units setting. The value is tied to a "Normal" convention rather than to metric. It should show in Kg only when the user has chosen metric units, and otherwise stay in its stored pounds, so reports match the user's choice.

Today the display code builds DeductionDisplay by running cGO95ArmVerticalDeduction through PoundsToKilograms and appending " Kg" when UnitsConvention equals UNITS_CONVENTION.Normal. The comment beside it says the same thing, so the conversion is keyed to the wrong convention. Elsewhere in the project the unit checks are being aligned on UNITS_CONVENTION.METRIC and UNITS_CONVENTION.ENGLISH, replacing mixed names such as Metric, METRIC_LENGTH and English. This branch should test METRIC like the rest. I will also correct the comment so it names the metric convention. I am not adding a separate conversion path, because PoundsToKilograms already handles it and the stored value stays in pounds.

The other branch is not part of this change. I still need to check that it shows the stored pounds value with the right label. I also need to search for any remaining uses of Normal or the older member names, since they would no longer match. A test should set the convention to METRIC and check for the converted value in the "0.##" format followed by " Kg". It should then set the convention to English and check that no kilogram conversion happens.